The business layer still builds its database context under the old NORLAVEX name, even though the data layer is moving to TDS naming. Until every caller follows, the solution does not build. Web Preferences file operations such as export, import spreadsheet, copy, search by student code, last-edited lookup, and reading or replacing file users must use the renamed context. Their behaviour, access checks and connection options must not change. Any ambiguous WP_File references this exposes also need resolving, so that the file compiles and still means the Web Preferences model type.

Every method in this Web Preferences file class opens its own database context. Each one runs the existing DataAccessSecurity check first, then does `using (NORLAVEXContext db = new NORLAVEXContext(NORLAVEXContext.ConnectionType.Primary, false, ...))` and calls stored procedures or queries on it. Examples are WP_File_Export, WP_File_Import_Spreadsheet, WP_LastEdited, the copy call and the WP_FileUsers query. The context type is being renamed to TDSContext across the solution. That covers the Timetabling teacher code, the other Web Preferences classes and the FileData export. So every reference here to the old name needs to change with it.

The change is a rename and nothing else. The constructor arguments have to stay exactly as they are, because they differ between methods. The search over a school's files passes true as the third flag, while the others pass false. Getting that wrong would quietly change how the context behaves. I keep ConnectionType.Primary on each call, and I keep the order of the access check before the context is opened, so the security path is untouched. The stored procedure result types, such as SP_WP_File_Export_Result and PM_File_Import_Spreadsheet_Result, keep their names in this file. I don't touch them.

I could add a type alias mapping the old context name onto TDSContext and leave the call sites alone. I'm choosing not to. That would keep the retired name alive in business code and hide the rename from anyone reading it. The other files in this rename spell out TDSContext directly, so I do the same here for consistency.

This file imports both SelteRia.DBData.Primary.Model and SelteRia.Model.WebPreferences. Both probably expose a type called WP_File, and the compiler would report an ambiguous reference once the rest of the rename lands. The code here means the Web Preferences model type. A single using alias for WP_File pointing at SelteRia.Model.WebPreferences.WP_File settles that in one place. Fully qualifying each use would mean editing every signature. The DBData namespace is still needed for the entity and stored procedure types, so I can't drop that import.

Other files need matching edits. Every remaining NORLAVEXContext construction has to change, including the parameterless one in the adjustments code. The teacher helper and model type move to AddTDSTeachers and TDS_Teacher. The `using static` for DataAccessSecurity has to point at its namespace under SelteRia.Business. An unused ImportExport alias in the timetabling code can go. After that, a solution-wide search for the old name should come back empty, apart from anything deliberately left in data or configuration, which still needs a look.

No behaviour should change, so tests should confirm it stays the same rather than test anything new. The export still returns the same rows for a file. The import spreadsheet still maps raw rows the same way. The search by student code still returns only that school's files whose Code matches, and an empty list for an unknown code. Replacing file users with an empty array still leaves the file with no users. The reader of WP_FileUsers returns exactly the WP_UserID values for the given WP_FileID. The first check, though, is simply that everything compiles with WP_File resolving to the Web Preferences model.